Tests that boot the game share one process, so statics left by one test leak into the next. For example, the game may think it has already initialised, or edit-screen state may be left over. Each test's world reset should return these statics to a fresh-run state, so tests stay independent and order-insensitive.

The reset in TestWorld already resets Host, points PlayerPrefs at a fresh temp file and destroys the GameSave singleton. It leaves the game's own static fields alone. GameManager keeps a private static hasInited, which probably short-circuits initialisation after the first boot. GameManager.SkipHomeMenuFlag, and UIEditMain's TryPlayFlag, firstEnter, LastEditBoard, LastEditCommand, LastEditPairs and LastEditLevel also persist. A later test therefore sees whatever an earlier one left.

hasInited is non-public, so I set it through reflection with NonPublic | Static binding flags. The public ones I assign directly. For the last-edit values I use empty strings, 6 pairs and level 1. I believe these match the fields' initial values, but I still need to check them against their declarations. If the field is renamed, reflection returns null and throws, which at least fails loudly. A test should run two boots in sequence and check that the second one initialises and shows the home menu, just as the first does.